The Flex admin pages, including the page that edits a model's XML layout, are cluttered with `.ToString()` calls on values that are already strings, and with extra parentheses around simple arithmetic. This shows up in split array elements, `Request.Form` values, query-string values, and a string concatenation that is wrapped and then converted again. The noise makes the code harder to read and hides what is actually being computed. I want these pages tidied so each expression says only what it means. Nothing the user sees or gets saved should change.

In this page, several string values are converted to string again before use:
- `Array1[1]` from splitting `mu.U_Xml` on "{xml_content}" gets `.ToString()`.
- The `array1` elements from splitting `G` on '|' get it before being passed to `DataConverter.CLng`.
- `Request.Form["HiddenField1"]` gets it before `.ToLower()`.
- The saved value is built as `(sbd.ToString() + "{xml_content}" + Str).ToString()`.

Each of these is already a string, so the extra call does nothing. The parentheses around `DataConverter.CLng(...)` in the width and height calculations are also unnecessary: multiplying by `jg` binds the same way without them.

I can simply drop these redundant conversions. I don't want to introduce helper methods or restructure the parsing. The goal is readability, and each edit should be trivially equivalent. `sbd.ToString()` stays, because `sbd` is a StringBuilder and that call is real. I also need to check that `DataConverter.CLng` resolves to an overload that treats a string argument the same as before. It probably has string and object overloads that agree, but I want to confirm before relying on that.

On edge cases, removing `.ToString()` from a value that is a string changes nothing for non-null values. For a null value, `.ToString()` would have thrown, and the following `.ToLower()` or `CLng` call now receives the null instead. For `HiddenField1`, a missing field now fails at `.ToLower()` rather than at `.ToString()`, with the same exception as before. For the `CLng` calls, a null would now reach `CLng` rather than throwing earlier, so what happens depends on what `CLng` does with null, which I should check. In practice the `array1` elements come from `Split`, so they are never null. The guard `mu.U_Xml.IndexOf("{xml_content}") > -1` ensures `Array1[1]` exists.

The same cleanup applies to sibling Flex pages:
- The item manager compares `Request.QueryString["menu"]` to "del" directly, and passes the split ids straight to `CLng`.
- MyWork reads `Request.Form["chkImg"]` as-is.
- Addclass compares "menu" to "edit" directly and takes `mu.cl_GuiGe` without conversion.

The existing null checks on "menu" and "chkImg" stay in place. For testing, I'd pin down that saving produces an identical `U_Xml`. I'd also check that the image width and height computed from a sample "h|w" spec are unchanged, that the delete and edit query modes still trigger, and that an empty `HiddenField1` behaves as it does today.